The fire-trap piece is bolted onto the track piece set afterwards, in the traps setup, by growing the array once it has already been built. It should be listed with the other track pieces where that set is declared, so the whole set reads in one place and cannot drift.

Right now the main scene builds `game.trackPiecesPrefab` as an array literal holding the corridor, stairs, door, the turns, the secret passage, the side exit and `Pit()`. Later, `Traps` resizes that array by one with `System.Array.Resize` and writes `MakeFirePiece()` into the last slot. That only works if `Traps` runs after the literal is assigned. It also leaves the true list of pieces split across two files. I would rather name the fire piece in the literal itself, after `Pit()`, than keep the resize trick. Then `Traps` only adds obstacle sets, the start sound and the light. Its comment must stop saying it adds the fire piece, and should just note that the fire piece is one of the track pieces.

The order stays the same, with fire last, so any code that indexes the array, if any does, probably sees no change. A test should check that the fire piece shows up exactly once in the set and not twice. A double would happen if I moved it into the literal but left the resize in place.